The week schedule task list gets the wrong date range when the schedule shows anything other than the layout the column numbers were written for. The whole-period range ends one day early: two weeks ends at FromDate plus 12 days instead of 13. Selecting a summary column also picks the wrong scope. Range and scope should follow the configured number of weeks, so that every week count works.

The handler reads the current column index and maps it to a scope and a start/end range. The column checks use fixed numbers. Index -1 or 29 means the whole period, 0 through 28 means a single day (scope 6), and 30 means scope 7. Those numbers only fit one week count. The end offset is weeks*6, which leaves out a day per week past the first. I am replacing the fixed numbers with days = weeks*7. A day column is 0 up to days-1, index == days is the whole period, and days+1 is scope 7. The end offset becomes weeks*7-1. For the range itself I test index >= days rather than equality. That way the scope-7 column also gets the full period and not a nonexistent day past the end. Weeks being null counts as zero, as it does now.

I also drop the lastIndex assignment here. I still need to check whether anything reads lastIndex and expects it set at this point. Tests should cover one week and two weeks. They should check the last day column (days-1) gives a single day, index days and days+1 give FromDate through FromDate+weeks*7-1, and scope is inferred as 6, 1 and 7 respectively.